The acid droplet code is harder to follow than it should be. The bubble timer's name suggests it records a past count, when it actually counts down to the next bubble. The chance of a droplet testing its neighbours for conversion is tied to the droplet's width, although the comment says it should be one in eight. This should read clearly, with the chance independent of sprite size.

For acid droplets, `lastParticleCount` works as a countdown. When it reaches 0, the droplet adds an `AlphaAccelerationParticle` bubble and resets the value to 60 or 120 (`Next(1, 3)` times 60). Otherwise it decrements. The name reads as "how many particles last time", so I'll rename it to `particleCountdown` in the field, the zero check, the reset and the decrement. The behaviour stays the same.

The neighbour test uses `game.random.Next(Droplet.DropletWidth) == 4`. The comment promises one chance in 8 per update, so the odds are really a hidden dependency on a layout constant. If `DropletWidth` changes, conversions speed up or slow down. If it ever drops to 4 or below, the test can never pass. I'll write `Next(8)` directly. It returns 0 to 7, so 4 stays reachable and the chance matches the comment. I could add a named constant, but the comment already explains the value, so a literal keeps it local. A seeded-random test should check that bubbles come every 60 or 120 updates and that about one update in eight runs the neighbour test.